The tube-building code in ScaryHouse that works out the per-section wedge angle carries an explicit float cast on the section count. The cast does nothing, because the division already happens in floating point, and it adds noise that makes readers wonder whether integer division is a risk here. Please tidy this in both the full-tube and partial-tube builders without changing any generated geometry.

Both builders compute rot as MathHelper.TwoPi divided by a section count: sections for the full tube, totalSections for the partial one. The count is cast to float first. TwoPi is already a float, so C# would promote the integer operand to float anyway, and the cast changes nothing about the result. It only suggests a truncation hazard that cannot occur. I'll drop the cast in both places so the two builders stay consistent. I'm not adding a cast on the other side or writing 2π some other way, because the shorter form says exactly what happens.

Behaviour must stay the same, including the edge cases. With a count of zero, the division still gives float infinity with or without the cast. The comment already requires sections to be positive, so I'm not adding validation here. Nothing else in the method needs to change, since the wedge corners and per-section rotations all derive from rot. A test should check that rot, and therefore the generated vertex positions, are identical for counts like 8, and for 8 total with 4 actual in the half-tube case. That pins down that this cleanup has no visible effect.